The FrmHZH2 data-entry form no longer compiles. One of its source files holds a second, incompatible copy of the form's code that relies on classes the project lacks. That breaks the whole project build. The form must compile and run from its real partial files.

This file's opening usings include a `using Gallera.ALVIREX.ZHNB.DBA` directive. It then holds a long body for FrmHZH2, from the constructor down to a method that ends near line 1806. That body is written against types the project does not define: Clu, Data, areaSelect and ProjectData. The form's working code lives in the other partial files, FrmHZH2.3.cs through FrmHZH2.7.cs. So this copy fails on the missing types. It probably also clashes with members those parts already declare, such as the constructor.

I'll wrap that whole stretch in `#if false` and close it right before the doc comment about textBox1, textBox2, textBox3 and hJ1001TextBox, which stays compiled. I prefer this to deleting the code: it keeps the text readable for reference, and it matches how the other broken forms are handled. The `DBA` using has to go too, because a missing namespace still breaks the build even when nothing uses it. The checks are that the project builds and that FrmHZH2 still opens using the constructor from its other parts.